Importing Radio Cup or Intermediate School Cup registrations does not land the pupils in the cup disciplines. The cup disciplines are created just before the import, but the import then clears the race's data before loading, so those disciplines are gone. A cup import should keep the cup disciplines and put the registrations into them.

The cup import methods first create the cup disciplines (the part ending with Description = string.Empty). They then call ImportUnlistedRegistrationsAsync with RaceImportRemoveDataBehavior.RemoveAllData. That option probably wipes the disciplines of the active race along with the registrations, including the ones just made, so the pupils have nothing to register into. The fix is to pass RemoveOnlyRegistrations for both CupType.RadioCup and CupType.IntermediateSchoolCup. Re-running an import still clears old registrations, and the disciplines stay. I keep the cs-CZ culture condition for applying the time schedule as it is. I choose this over reordering the calls, creating the disciplines after the import, because the import needs them to exist to map registrations. I should still check that RemoveOnlyRegistrations also clears registration participants, so a second run does not leave duplicates.

A test against the federation replacement should activate a race, run the Radio Cup import, and check that the pupils' registrations sit in the cup disciplines. It should do the same for the Intermediate School Cup. Ideally it also runs the import twice and checks that neither disciplines nor registrations repeat.